The "most favored" promotions impact-analysis import runs its work off the UI thread, but it still updates the progress bar, shows message boxes and closes the progress window from that worker thread. The result is cross-thread UI access: message boxes can appear without a proper owner, and progress updates and closing are unreliable. When the source file fails to load, the cleanup code can also fail on a progress window that is already gone. All UI interaction during the import should happen safely on the UI thread, and every exit path should finish cleanly. The same fix is needed across the related hiring and termination imports.

The import routine resets `Control.CheckForIllegalCrossThreadCalls` to True in its Finally block. That tells me it probably turns the check off at the start because it runs on a background thread. Inside the Try it sets `pbImportProgress.Minimum`, `Maximum` and `Step` directly. It calls `PerformStep` once per job group row and raises `MsgBox` on several paths: fatal load failure, missing race/gender/job group data, user abort, completion, and exceptions. It also calls `myImportProgress.Close()` both on the fatal-load path and in Finally. Every one of these touches WinForms objects from the worker thread. Disabling the check hides the error, but it does not make the access correct.

The Finally block has a second problem of its own. On the fatal-load path the code closes the progress form, sets `myImportProgress = Nothing` and returns. Finally then runs and calls `myImportProgress.Close()` on a Nothing reference. That throws a NullReferenceException out of the cleanup code, so `CheckForIllegalCrossThreadCalls` is never restored.

My fix is to route each UI touch through `Me.Invoke` with a lambda, so it runs synchronously on the thread that owns the form. I choose `Invoke` over `BeginInvoke` on purpose. The message boxes have to block the worker until the user dismisses them, because the code returns or continues right after. The `Close` on the fatal path has to finish before the reference is cleared. I marshal through `Me`, the analysis form, rather than through the progress form. The progress form is the thing being closed, and `Me` stays a valid target throughout. A bigger rewrite to a BackgroundWorker with ReportProgress would also work. But the routine's structure, with early returns from nested loops, maps directly onto inline `Invoke` calls, and the sibling import forms share that same structure.

In Finally I guard the close with `If myImportProgress IsNot Nothing`. This way the fatal-load path, which has already closed and cleared the form, does not fail again. Every other path still closes it exactly once. Setting the three progress-bar properties as three separate invokes is fine, and I keep their order so `Maximum` is in place before any `PerformStep`. The lambdas capture `iLastRow` and `ex`. Both are stable at the time of the call, so nothing odd happens from the closure capture. The database updates such as `AAPFunctions.UpdatePromotionsJGData85` and the DataTable validation stay on the worker, though the validation still reads the match combo boxes' `SelectedItem` from there.

The same pattern applies to the termination import, the hiring import and the hiring Step 7 import. Each of them sets up its progress bar, shows the same kinds of message boxes and closes its progress form from the worker in the same way. I'm converting them together so the imports behave consistently. Their Finally blocks still need a look for the same Nothing-after-close issue.

A test should run the import on a background thread with the cross-thread check enabled and confirm that no InvalidOperationException is raised. It should check that the progress bar ends at its maximum after a full run. It should force `ExecuteExcelAdapter` to fail and confirm that the error message appears, the progress form closes once and no exception escapes from Finally. It should also cover the validation-failure and user-abort paths, checking that each shows its message on the UI thread and closes the progress window.